The product-copy grid in the assistant template fills its cells with scale-specific fields. These include the steelyard code at both ends of the row, short name, special price, valid days and weighting method. The columns should now show barcode, name, sub number, specification name, unit, spec id and product id, in that order. Today the values land in the wrong columns or show information that is no longer wanted.

Right now the code builds each GridRow from copyProduct in a fixed positional order. The comment says cells are filled by position, so the order of values decides which column each lands in. The current order starts and ends with SteelyardCode, and it also carries ShortName, SpecialPrice, ValidDays and WeightWayName. That no longer matches the columns the grid should have. The grid needs BarCode, Name, SubNo, SpecName, UnitName, SpecId and Id. I'll rebuild the argument list in exactly that order and drop the scale-specific values rather than trying to map them by name, since GridRow takes its cells positionally here.

The column definitions of the SuperGrid panel probably need a look as well. If they still list the steelyard, price or validity columns, the seven values would shift into the wrong headers. Other code that reads cells back by index, for example to get SpecId or Id when a row is selected, probably needs its indices updated too. A test should check that a copied product's row has seven cells and that Id ends up in the last one.